The encrypted-database variants of several mappers have almost no test coverage. Voucher reading and CSV export, voucher history, and the product-group export all have to return customer names and other fields as plain text when the database stores them encrypted. We also have nothing that shows what happens when a statement runs without the data key being opened, or that confirms option 5010 reliably reports whether a client's database is encrypted. These paths matter for DSGVO installations. Tests should pin the current behaviour down before anyone touches it.

This test class already exercises the encrypted contact-person mapper, KdapEncMapper. It reads and saves rows through TestDatenbank and checks that names survive a round trip. The other Enc mappers are not covered at all. These are GutscheinEncMapper, GutscheinHistorieEncMapper and WarengruppeEncMapper. The database-level behaviour around the symmetric key, and option 5010 that selects between the encrypted and plain mappers, are not covered either. I want tests for each of these in this same class, so they share the in-memory test database setup.

The voucher mappers read customer short names from dbo.kund, and kund_kurz is stored encrypted. So the fixture has to write kund_kurz the same way the application does. I'll add a small helper that inserts a kund row with ENCRYPTBYKEY(Key_Guid('KEY_FENNEBEX_DSGVO'), …). It runs the statement through EncryptionMapperHelper.PasseStatementAn so the key is open while it executes. Writing the literal directly would not reproduce the stored form.

For the vouchers, I create two through ErzeugeNeueGutscheine. Then I set guts_verkauft_an and guts_eingeloest_von on only the first one with a plain UPDATE, because those are just keys. Reading back should give "Meier" and "Schulz" for the first voucher. The second voucher has no customer, and I assert that it returns empty strings, not null. That is the edge case most likely to break a CSV writer. The export is checked loosely. I find the line containing "0001" and assert that both quoted names appear between semicolons. This avoids locking the exact column order. The history test inserts a guth row with guth_bon_kunde pointing at the encrypted customer, and expects Kunde to come back as "Meier".

For product groups, I compare the Enc export line for line with the plain WarengruppeMapper export. This is stronger than asserting individual fields. The second mandant's row must not appear, so I also assert exactly two lines, which I take to be a header plus one row. The output files go into a fresh GUID directory under the temp path. I still need to check that the export creates missing directories; otherwise the helper must create them.

The key-handling test states how the system behaves today. KdapEncMapper writes and reads "Anna" correctly. A raw DECRYPTBYKEY select without opening the key yields DBNull, while the adapted statement yields "Anna". Running the raw select again yields DBNull, which proves that PasseStatementAn closes the key afterwards. An UPDATE using ENCRYPTBYKEY without the key stores NULL. This is documenting behaviour, not endorsing it, so anyone changing the wrapper sees the consequence.

Finally, OptiImplementation.HoleBoolWertMitDefault for 5010. With no row present, the default must be returned either way. After inserting rows, mandant 1 must read '1' as true. Option 5011 set to '0' must read as false even with a true default. Mandant 2 must see its own '0' rather than mandant 1's value. The new tests use a short parameter name P. I have to confirm a field like that exists or add one alongside TestDatenbank.Parameter. I also need new using directives for ObservableCollection, System.IO and ElvoNex.Backend.Basis.